When I use SELECT and click a different position, the rate display switches to that position's currency pair, but the rate alert can still compare the new pair's price with the previous pair's last rate. That can trigger alerts nobody asked for. Switching pairs from the combo box already skips one alert check, and changing the selection under SELECT should do the same. The code also keeps two similar pair fields whose roles are easy to mix up, and the EA number parser has a vague name. Both should read clearly.

Today the window tracks the pair in two fields. `_pair` holds the selected pair, which can be a symbol name, "ALL" or "SELECT". `_currentPair` is documented as the pair RateAlert last judged, and only RateAlert writes it. After the positions and rates are refreshed, the update path calls `RateAlert(bid, ask, GetRateSymbol())`. ChangePair sets `_rateAlerThrough = true` whenever `_pair` changes, so the alert check that follows a combo box switch is skipped and no alert fires on the jump from one pair's price to another's.

The gap is SELECT. There `GetRateSymbol()` resolves from the selected positions through `GetSelectPair`, so the displayed symbol changes when the user clicks a different position while `_pair` stays "SELECT". ChangePair never runs, `_rateAlerThrough` is never set, and the next alert check compares the new symbol's bid and ask against the previous symbol's rates. Having two pair fields, one of them private to RateAlert, also makes it hard to see who owns which piece of state.

My plan is to track the symbol the rates were last shown for in a new field, `_rateSymbol`, and update it in the refresh path. Each tick I get `GetRateSymbol()`. If it differs from `_rateSymbol`, I set `_rateAlerThrough = true` and store the new symbol. That covers combo box switches and SELECT selection changes in one place, next to where the rates are read, so I don't have to hook selection events on the position panel. The selected pair then takes the clearer name `_currentPair`, and RateAlert is passed `_currentPair` and no longer keeps its own copy. I still need to check the RateAlert body so that it stops writing the old field and reads the argument the way it expects. That matters because it will now receive "SELECT" where it used to get the resolved symbol. ChangePair keeps setting the skip flag too. Setting it twice is harmless, since it only means one skipped check.

The rename reaches every read of the selected pair. That includes the config-changed fallback through `IsPairAllowed`, saving `info.Pair`, the SELECT button re-enable check, `UpdatePositionSummary`, `GetRateSymbol`, `SetPairComboBox`, the combo box lost-focus handler, the window title and `ChangeEnabled`. While I'm here I'll rename `ParseNumber` to `ParseEaNumber`, because it parses the EA's own text format ("1,234.5", "+3", "--"), not arbitrary numbers. It is public static, so callers outside this class probably need updating as well.

Some edge cases. `_rateSymbol` starts as null and `GetRateSymbol()` returns a string, so the first tick always sets the skip flag. That is the right result, because there is no earlier rate to compare. Under SELECT, when nothing is selected or positions in different pairs are selected, the resolved symbol is probably not a real symbol. Moving from that state back to a single pair counts as a change and skips one check. A position closing so that the selection resolves to something else behaves the same way. Under ALL the symbol stays "ALL", so nothing extra is skipped.

A test should cover these cases. In SELECT mode, changing the selected position from one pair to another must not raise an alert on the first tick after the change, and must raise one normally on later ticks. Ticks where the symbol stays the same must not be skipped. A combo box switch must still skip exactly the first check. `ParseEaNumber` should keep its current results for comma-grouped, signed, padded, empty and "--" inputs.